During import, each observation's image file is opened to build the full-size image bytes and a thumbnail. The loaded image is never released, so the source file stays locked by the importing process, and memory and GDI handles build up as more rows are processed. Large batches can then run out of resources, and the image files cannot be moved or deleted while the application is still running. Every opened source image should be released once its bytes have been produced, whether or not it needed resizing.

Right now the import loads the file named by rwExCollObs.ValImageFile with Image.FromFile into a plain local. It works out the megapixel count against a 3.0 limit, reads the type with ImageHandler.GetImageType, and then takes one of two branches. If the image is too large it resizes it inside a using block, so the resized copy is disposed. If not, it rotates and serializes the original directly. In both branches the original img is never disposed. Image.FromFile keeps the file open for as long as the Image object exists, which explains the file lock. Each row that is processed also leaves an undisposed GDI+ bitmap behind until finalization happens to run.

I'm going to wrap the original image in its own using block around all of the existing logic and keep the nested using for the resized copy inside it. Using blocks are already the pattern in this method, so this fits what is there. A using block also disposes the image even when ResizeImage, ExifRotate or ImageToByteArray throws. That path goes to the surrounding catch, and a manual Dispose call at the end of each branch would skip it. The order of operations and the values assigned to ValImageFull and ValImageThumb do not change. The only difference is when img is released.

There is a leftover I'll note but not expand on here. The thumbnail returned by ImageHandler.CreateThumbnail is handed straight to ImageToByteArray, and nothing visible here disposes it. I still need to check whether the helper disposes it. A test should import a small and an oversized image and confirm that each source file can be deleted right after import. It should also confirm that a corrupt image, which makes the code throw, still leaves the file unlocked.